The tuned-data block size of 9 registers is hard-coded as a bare literal in both the read and write paths for tuned data parameters. The size should come from one shared definition next to the connector, so the read and write offsets and the read count stay consistent if the block layout changes.

Right now the getter computes the register offset as id times 9 and asks GetTunedDataParams for 9 registers. The setter computes its offset with another literal 9 before calling SetTunedDataParams. The comment says each tuned data block is 9 registers, so id 10 starts at offset 90. That fact lives in three separate literals. If someone changes one and misses another, reads and writes address different blocks. I'll use FWConnectorExt.TunedDataParamSize, a constant that sits beside the connector methods that do the Modbus-style access. The connector is where the register layout belongs, which is better than a local constant in this class.

The constant has to be declared in FWConnectorExt if it isn't already. It needs a value of 9 and a type that fits both the ushort cast and the count parameter of GetTunedDataParams. The ushort cast still truncates large id values, same as before. A test should check that id 10 still maps to offset 90 and requests 9 registers, and that the setter uses the same offset.